The background service configuration page writes the allowed interval range (30 to 600 seconds) as literal numbers in three kinds of places: the intro text, the min/max of each interval input, and the information card at the bottom. The model that validates the submitted values keeps its own copy of the limits. When the limits change, every copy has to be edited by hand, and a missed one leaves the page showing or enforcing a different range than the validation does. The page should take the range from the configuration model so everything stays in step.

Right now the page in ElraRix.Shared.Pages renders the allowed interval range from hard-coded numbers. The intro paragraph adds 30, " - ", 600 as content. Each of the five number inputs gets 30 and 600 as its min and max: ScannerIntervalSeconds, SenderSendIntervalSeconds, SenderCheckIntervalSeconds, SenderUpoIntervalSeconds and EmailSendIntervalSeconds. The "Dozwolony zakres interwałów" item in the information card repeats the same pair. A comment near the top already warns that a change to the limits has to be made in all of these places and in the model's validation. That is the problem: the range is copied seven times on this page and once more on the model.

The model, BackgroundServiceConfiguration, already seems to hold the range as MIN_INTERVAL_SECONDS and MAX_INTERVAL_SECONDS. I still need to confirm they are public, are ints or int-compatible constants, and still equal 30 and 600. If so, the cleanest fix is to reference them from every spot on the page. The page then cannot drift from the model, and the rendered output stays the same as long as the values match.

Another option is a pair of private fields on the page holding 30 and 600. That would cut the copies on the page down to one, but the page and the model could still disagree. The save-path comment explains why that matters. SaveConfiguration only runs when the DataAnnotations validator accepts the model, and the min/max on the inputs are only hints for the browser. The real rule lives on the model, so the model should be the single source. I also need to check whether the model's range annotation uses the same constants or its own literals. If it uses literals, the duplication just moves there, and that needs a separate look.

The edge cases are small. The min and max of the number inputs are passed as object attributes, not typed to match the bound int properties, so the inferred generic call accepts the constants whatever their type. AddContent accepts an object, so an int constant renders the same digits the literal did, and the Polish text around it ("Dozwolony zakres: " … " sekund.") does not change. The sequence numbers passed to the builder stay as they are, so render diffing is unaffected. If the constants ever stop being compile-time constants, for example turning into configurable values, this page would still read them at render time, which is fine.

Beyond swapping the values, the comments need updating. The top comment should now say the range comes from the model's constants instead of warning about manual edits. The comment next to OnValidSubmit mentions "the 30 and 600" by value and should refer to the limits in general terms. No other file on this page needs to change, as long as the constants already exist on the model.

A test should render the page and check that the intro text and the information card both show the model's minimum and maximum. It should also check that each of the five inputs carries min and max attributes equal to those constants. Ideally the test compares against BackgroundServiceConfiguration's values, not the literals 30 and 600, so it keeps passing when the limits change. It should also confirm that a value outside the range is still rejected by validation and never reaches the save path.